Two online flows break. If the game server is not reachable when the start menu opens, the player lands on the lost-connection view, and pressing reconnect never gets them to login, even after the server comes up. Only a restart helps. Separately, after a friend match, a later stranger countdown match does not receive the opponent's events: their score never arrives and the result is not settled. The reconnect button should work once the server is back. A stranger match after a friend match should behave like any other, with the opponent's score shown and coins and the loss recorded.

At start, `OnlineStartController` reads `GAME_SERVER`, falling back to `127.0.0.1:5055`, and stores the result of `ShareNetWork.connect` in `FOnStatus.IPPortConnected`. When the server is down, that flag stays false. The existing lost-connection test even asserts it is false. My reading is that later connection handling probably treats a false flag as "the socket client was never given an address", so the reconnect path has nothing to retry against. That matches the symptom: the lost-connection view appears, but reconnect never reaches login.

The fix I prefer is to always hand the address to the socket client and set `IPPortConnected` to true, whether or not that first connect succeeds. A failed first connect then counts as an ordinary lost connection, retried on the address the client keeps. The other option is to make reconnect re-parse `GAME_SERVER` itself, but that would duplicate the address logic in a second place. The flag's meaning changes, so I update the `FOnStatus` doc to say it means "address given", not "session open", and I drop the `Assert.False(FOnStatus.IPPortConnected)` from the lost-connection test. Any other readers of the flag still need a look, in case they relied on the old meaning.

The friend-to-stranger bug is less clear. My guess is that opening a room and then the join-friend scene leaves the countdown event handling in a friend-match state. The next stranger match then never routes `callputscore` to `OnlineCountdownInformation`. I need to find where those handlers are registered and torn down before I change anything.

Two tests should pin this down. The first takes a free loopback port and points `GAME_SERVER` at it with no server running. It steps a fixed time, asserts that the lost-connection view shows, then starts a `GameServer.Server` on that port, calls the scene's reconnect, and expects `OnlineSelectModeController` to appear. The second plays a countdown match to its result, logs in, creates a room, loads the friend match, and then starts another stranger match with the same rival. The rival sends a score of 2, and the test checks that `competitorScore` reaches 2, the result screen appears, coins drop by 1000, and the countdown lose count is 1.